In the tie-break that picks a state (UF) by distance to a bounding box's centre, the centre variables are named cx and cy. These suggest x/y axes, but they actually hold latitude and longitude. Rename them so the code reads correctly, without changing which UF wins.

Today the code computes cx as the mean of south and north, and cy as the mean of west and east. So cx is a latitude and cy is a longitude. That is the reverse of the usual x=longitude, y=latitude convention. The comment above the distance has to explain this mismatch, and the expression (lat - cx) plus (lon - cy) looks wrong at first glance even though it is correct. Renaming the variables to latCentro and lonCentro matches the Portuguese naming already used nearby (melhorDist, melhorUf) and makes each subtraction pair up visibly.

I keep the arithmetic exactly as it is: the squared distance in degrees, no square root, and the same strict less-than comparison against melhorDist. Behaviour stays identical. I also update the comment to use the new names so it no longer talks about cx and cy. If there is a test, it should confirm that the same UF is chosen for a point inside overlapping boxes.